Several helpers in GlobalesClientes store a result in a local variable only to return it on the next line. This adds noise and triggers analyzer warnings about unnecessary assignments. The helpers should return their computed values directly, with no change in behaviour.

Three places in this file follow the pattern. In the grid export helper, when `PreguntaSoloElementosFiltrados` returns true, the visible `DataRecord` items are projected to their `DataItem` and stored in `filtrado`, which is then returned. `UTF8ByteArrayToString` and `StringToUTF8ByteArray` do the same with `stringresult` and `bytes`. None of these locals is read anywhere else, so each one only separates the expression from its `return`. The same cleanup is probably being applied across the other projects too.

I am inlining each expression into its `return` and leaving the rest alone. That includes creating a new `UTF8Encoding` per call and the `else` branch that returns `grid.DataSource`. Caching the encoding or using `Encoding.UTF8` would be a separate change. The LINQ chain still calls `ToList()`, so the filtered export stays a materialized snapshot and not a lazy query. Behaviour does not change. A test should pin down only a UTF-8 round trip with non-ASCII text and that the filtered branch still returns a list.